The enemy Minato behaviour script qualifies member access with a redundant `this.` in several places: the skill flags `sk1`, `sk2` and `sk3`, the `die` flag, and the `GetComponent<AudioSource>()` call in the trigger handlers. The sibling character scripts are being cleaned up the same way, so this one now reads differently from its neighbours. I want it to match the unqualified style used elsewhere, so the character scripts stay consistent and easy to compare side by side. Game behaviour must not change at all.

In this class, the skill timers in Update reset `demSkil1`, `demSkil2` and `demSkil3` without a prefix, but they clear the matching flags through `this.sk1`, `this.sk2` and `this.sk3`. The trigger handlers do the same thing. They set `hurt`, `hurt1` and `hurt2` bare, yet write `this.die = true` and call `this.GetComponent<AudioSource>().Play()`. Nothing in these methods declares a local or parameter named `sk1`, `sk2`, `sk3` or `die` that would shadow the fields, so the qualifier has no effect and only adds inconsistency. I should still confirm that no other part of the class declares such a shadowing name.

The fix is to drop the `this.` prefix and leave everything else alone. That includes the bare `Random.Range(1, 9)` roll, the knockback comparisons on `transform.position.x`, and the `sk3 == false` guards. I could also rewrite those guards as `!sk3`, but that is outside the scope here, and keeping the change purely mechanical makes review trivial. The player-side counterpart and the Tsunade and Sakura scripts are getting the same treatment. I should check whether other scripts in the project still use `this.` or `base.GetComponent`, so the style ends up uniform.

Because the rename is semantically a no-op, the main risk is an accidental edit to a nearby condition or assignment. A test, or at least a play session, should confirm a few things. Each skill still clears its flag after its timer threshold. A "danh" hit still plays the audio only when `sk3` is false. The hits that set `die` unconditionally still do so. The one-in-eight launch roll still triggers knockback away from the collider.